The Codex screen cannot be opened today. No screen group is registered for it, so a request to activate "Codex" finds nothing to load, unlike Credits, DevLoot and the other screens. Codex needs a screen group of its own so that it opens like they do.

In ScreenGroups, each screen is registered through PTUISM.RegisterScreenGroup with a group name, a 0, an array of the screen names it holds, and false. Credits, DevMissions and DevLoot all follow that form. Codex has no entry, so the screen manager has no group to resolve it against. I add "UIScreenGroup_Codex" holding the single screen "Codex" with the same 0 and false as its neighbours, and put it next to Credits. The comment just below warns that the screen name, not the group name, is what gets looked up. The array has to say "Codex" exactly, matching what callers pass to ActivateScreen.

Other work ships alongside this, including new host entries that give crafting slots a button and the photo captures a camera. Codex probably depends on some of it, but I still need to check which blanks its scene needs. A test should activate "Codex" and confirm that the screen loads and comes up without null references.